The HP stat in the player GUI is scaled differently from attack, defense and speed. Those three divide their sums by 10 before rounding up and multiplying by 5, but HP divides by a negative-area compensation factor instead. HP should display on the same scale as the other stats.

Right now hpStat text comes from GetHPSum() divided by NEGATIVE_AREA_COMPENSATION_FACTOR, rounded up with Mathf.CeilToInt, multiplied by 5, and formatted with "#". Every other stat line nearby divides by 10f. The speed line also applies guiSpeedModifier first. The HP line looks like the wrong constant was used, since a negative-area compensation factor has nothing to do with GUI display scaling. Its value is defined elsewhere, and I should check where else it is used. I'm keeping the constant and only changing this call site, because other code probably depends on it. Using 10f also keeps the division in float, the same as its neighbours.

The "#" format still prints an empty label for zero, as the existing comment says. A test should check that equal HP and attack sums give the same label, and that a sum of 15 gives "10".